Some message subscriptions in the configuration model's constructor build their topic names at runtime, by joining a prefix with a short suffix in a loop. Searching the code for a full topic such as "GARTENO.Model.Messages.XmlDriver.Revert" therefore never finds where it is handled, which makes tracing publishers to their subscribers slow and easy to get wrong. Every subscription there should name its full topic literally, like the neighbouring lines already do. Each handler must still receive exactly the same topics, in the same order, so nothing changes at runtime.

The constructor wires its handlers to FactoryMessageService.Instance one topic per call, with the full string written out. There are two exceptions. OnSettingsMsg gets its three UserSettings topics from a foreach over "GetCurrent", "UpdateCurrent" and "SetMantainClear", each joined to "GARTENO.Model.Messages.UserSettings.". OnXmlDriverMsg gets five XmlDriver topics the same way. The result at runtime is correct, but the complete topic strings never appear in the source, so a text search for any of them leads nowhere.

I could keep the loops and add a comment listing the topics. I could also pull the names into constants or a shared array. A comment would drift out of date. Constants would add names that nobody else uses yet, and the rest of this block subscribes with plain literals. Writing eight explicit Subscribe calls matches the surrounding style and puts every topic where a search will find it. The cost is a few repeated lines, and that is acceptable for a registration list.

The main risk is transcription. Each literal has to equal the string the loop produces, character for character. That includes the dot after the prefix. It also includes the spelling "SetMantainClear", which I keep as it is because publishers presumably send that exact name. I keep each group in its original order and next to the other subscriptions for the same handler. The other lines in the constructor stay exactly as they are. Whether FactoryMessageService cares about subscription order probably doesn't matter here, but keeping the order costs nothing. Other call sites that build topic names by concatenation may deserve the same treatment, and I still need to check for them before calling the codebase searchable.

A useful test would construct the configuration model, publish each of the eight topics, and check that the matching handler receives it: OnSettingsMsg for the UserSettings topics and OnXmlDriverMsg for the XmlDriver topics. That fixes the exact spellings, so a later typo in a literal would fail the test instead of silently dropping a message. Whether FactoryMessageService can be observed this way in a test still needs a look.